The booted test scene has no level data. The map's levels have no settings objects, so every test that reaches the map or starts a level has to create its own "LevelSettings_<n>" objects with the three setters. That setup is repeated and drifts from test to test. The scene should carry sensible default data for the map's first levels, and tests should only override the values they care about.

Right now EntryScene builds the UI, the panels' ponds and the number prefabs, but it builds no level settings. The settings parser looks those up by name, PREFIX_LEVEL_SETTINGS_NAME plus the padded level number, so MapTests, OptionsTests, LivesTests, BoostersTests, TutorialTests, MagicToolsTests and CloudSyncTests each create the GameObject and add the mandatory, facultative and GP-goal setters by hand. I'll have the scene build a "LevelsSettingsGO" parent holding one child per level for levels 1 to 4, which are the pins the map shows. Each child is a moves level with 20 moves and star scores of 1000, 2000 and 3000, and the parser's defaults cover the rest. Parenting the children keeps the hierarchy tidy, but GameObject.Find must still find them by name. That probably holds for active children, but it is worth checking.

For tests, I'll add GameWorld.LevelSettings(level). It finds the scene object, or creates one with the three setters. Creating one is needed for levels above 4, because CloudSync goes up to 10. Tests then only tweak fields such as GPMode TIME, moves, star thresholds and IsTutorialLevel. OptionsTests and LivesTests can drop their setup entirely. A test should pin down that booting and entering level 1 works without any manual setup, and that overrides set through the helper reach the parser.